The reminder queries look for reminders with a status value that is being replaced in a project-wide rename of enum members. Due reminders, both the ActiveDate ones and the TimeRemindBefore ones, should still be picked up and sent once the renamed status enum is in place.

Both reminder lookups filter on ReminderStatus.Active. One covers reminders without a TimeRemindBefore whose ActiveDate falls in the window. The other covers reminders whose TimeRemindBefore falls in it. In both, the window ends are inclusive, deleted reminders are excluded, and IsReminded must not be true. Across the codebase, enum members and constants are being renamed to a new set. For example, OrderPrivacy.Public becomes All, MedicalOrderStatus.Nonexecutive becomes Pending, and SubClinicalVisitSync.AVAILABLE_ON_LIS becomes Sync. The live reminder state is probably called ReminderStatus.Doing now. The smallest correct edit is to swap Active for Doing in both predicates and leave the windows, the null checks and the IsReminded != true handling of null as they are.

I still need to confirm that Doing really maps to the old Active value. If it is a new ordinal, stored reminders will stop matching until the data is migrated. A test should insert a Doing reminder inside the window and check that both queries return it. It should also check that non-Doing, deleted and already-reminded reminders stay excluded.